Store scene arrows misbehave when the camera enters a node and leaves it again within a moment. The navigation arrows of that briefly visited node should stay hidden once the camera has moved on. Separately, analytics events should be sent as a real `_gaq.push([...])` JavaScript call rather than as a string argument, so they are actually tracked.

The arrow behaviour is probably driven by a timer started on entering a node, shortly after which the arrows appear. If the camera leaves before that point, the pending reveal probably still fires, so a stale node's arrows can appear. I want the store test to pin down the intended outcome rather than the mechanism. From the counter, the test moves the camera forward, steps, moves it back, steps, then moves forward again and waits half a second. At that point "arrow to shelves" must not be in `Look()`. It then returns to the counter, waits, and continues with the existing click on that arrow. That also checks that a proper stay brings the arrows back.

`GoogleAnalytics` currently calls `Application.ExternalCall("_gaq.push", "[...]")`, which hands `_gaq.push` the array literal as a string, not an array. Switching to `ExternalEval` with the whole call text makes the page evaluate the real array. So the logged prefix the test checks changes from "ExternalCall _gaq.push(['_trackEvent', " to "ExternalEval _gaq.push(['_trackEvent', ". Quoting inside arguments is still unescaped, as the comment there notes.